Across the Fenlalio.CommonLibrary projects, many source files, including the document service contracts file, carry `using` directives for namespaces they never reference. This clutters the files, hides which dependencies are real, and raises warnings. The goal is to remove the unused imports without any change in behaviour.

The documents contracts file in Fenlalio.CommonLibrary.Services.Contracts.Documents imports System, System.ServiceModel, Collections, Common and SOA. It also imports Contracts, Contracts.Solid, Security, Types, SOA.Client, SOA.ServiceHost and SOA.Users, and probably nothing in the file uses any of those. The extras look like leftovers, likely from a shared template, and the same pattern runs through the MVC models and generated controllers. I am trimming only the dead directives. Reorganizing or sorting the remaining imports would add noise for no benefit.

I keep System, System.ServiceModel, Collections, Common and SOA. The risk is a type or extension method that resolves only through one of the dropped namespaces, so each file has to be checked against its actual symbols. Ambiguous names matter too: the same `using` appears twice in one generated controller. Generated files may get the imports back if their templates are not updated, and that still needs a look. A clean build of every touched project, with no new errors and no changes in behaviour, is the real test.